Password recovery is broken. When a member asks for a forgotten password, the account gets one value and the email carries a different one, so the mailed password never works for logging in. Also, the caller currently chooses that value. Recovery should produce one new password on the server, store it, and mail exactly that password to the member.

Today ForgetPassword(email, newpass) splits newpass on ';'. It saves array[0] as the account password and mails array[1]. The two halves are whatever the client sends, so the mailed text and the stored value can differ, and the current test even pins "11111;22222" in place. The controller already has GeneratePassword, which returns 10000 plus a random unsigned value mod 190000 as a string. The simplest fix is to drop the newpass parameter, call GeneratePassword once, assign it to account.Password, save, and put the same string into the email body. I considered keeping the split and only using one half for both, but that still leaves the client choosing the password.

Whatever front-end script posts newpass probably needs a look, since the action no longer takes it. The test should read the stored password back from Accounts and check that it parses as an integer of at least 10000. It should check that the mail ends with "Your new password: " followed by that same value, and that an unknown email still does not return "OK".